The monitoring attributes on PLC objects name their data type in several different ways. One function block says `TypeINT`, others say `Boolean` or `Bool`, and this block's Error and Done values give no type at all. This makes it hard to see how each value is read from the controller, and it is easy to get wrong when adding new monitorable objects. Every monitored field and property should state its type explicitly, using one consistent set of IEC-style type names across all function blocks and I/O objects. Monitoring behaviour should stay as it is.

In this function block, three private fields (_error, _done, _errorCode) carry MonitorableField attributes, and the matching public properties (Error, Done, ErrorCode) carry MonitorableValue attributes. Each pair shares a property name and a suffix: "E", "D" and "V". Only ErrorCode passes a type class, TypeClass.TypeINT. Error and Done use the shorter attribute form, so their type probably comes from whatever default the attribute constructor applies. Other function blocks spell the boolean type as TypeClass.Boolean in one place and TypeClass.Bool in another. The I/O input object also uses Bool. So the vocabulary is inconsistent, and some attributes leave the type implicit.

I'm settling on one naming scheme that follows the PLC type names: TypeClass.BOOL and TypeClass.INT. I'm updating every usage to match, so I won't keep aliases around. In this file, ErrorCode moves to INT, and Error and Done gain an explicit BOOL on both the field and the property attribute. The field and value attributes must stay identical in name, suffix and type, because they are paired by name. A mismatch between the two could mean the value is read one way and displayed another. Writing BOOL explicitly, rather than relying on the default, makes the bit-versus-word distinction visible at the declaration. The attribute constructors and the TypeClass enum itself need to change in step. Every other use of the old spellings has to be found so the build doesn't break. The new I/O scanner status register should use INT from the start. While I'm in the input I/O object, I'm also tidying its unused usings and its RaisePropertyChanged call.

A test should check two things for each monitorable member. First, the field and property attributes agree on type class. Second, Error and Done still resolve to a boolean read, and ErrorCode to a word read. Monitoring output for these blocks should come out the same as before, apart from the name change.